Several view models decrypt the saved password the same way: they store the result of `DecryptPassword` in a throwaway local, then copy it back onto `userCredentialSaved.Password`. The extra variables have inconsistent names and add noise. The decrypt-and-assign step should read the same everywhere, with no change in behavior.

Today, in both re-authentication paths of this view model, the code loads the credential through `_credentialSaver.RequestAsyncLoad`. It assigns `DecryptPassword(userCredentialSaved.Password)` to a local `decryptedPassword`. It then writes that local back to `userCredentialSaved.Password` before calling `AuthenticateService.AuthenticateAsync`. The local is never used again. The same two-step pattern appears in the other view models under the names `plainPassword`, `decryptPassword`, `passwordDecrypted` and `decryptedpwd`. I'll collapse each one into a single assignment. The evaluation order and the value passed to `AuthenticateAsync` stay the same.

The repeated load-then-decrypt sequence invites a shared helper. But the call sites differ. Some guard with `Password != null` and this file's two sites do not. One also clears `Token`. A helper would either change behavior at some sites or need options, so I'm keeping this to a one-line inline at each site and leaving each guard exactly as it is. A test should confirm that `AuthenticateAsync` still receives the decrypted password for a stored encrypted value. Where a null guard exists, it should still skip decryption when the password is null.